On the workshop service order screen, two problems show up when deleting items. Pressing delete on the product items grid with no cell selected throws an exception instead of doing nothing. Also, when the user is changing the order date and tries to delete a product or service item, the screen correctly refuses, but the order's installments have already been marked for deletion, so they can be lost on a later save. A refused deletion should leave the installments alone, and a delete with nothing selected should quietly do nothing.

Both item-delete handlers follow the same order today. They check that the O.S. is in progress, take the selected item, ask for confirmation, and then loop over itemAtual.ralritor_o_s_oficina_parcela calling Contexto.ralritor_o_s_oficina_parcela.DeleteObject on each one. Only after that do they check whether ItemAlterado exists and the order date differs from the date loaded at edit start. If it does, they show the "NÃO é permitido EXCLUIR ITENS" alert and return. By then the installments are already marked deleted in the context and nothing undoes that. The user was told nothing was removed, but the installments are probably gone the next time the context saves changes.

The fix is to reorder the steps. All checks that can refuse the operation should run before the context is changed, so the installment deletion goes after the date check in both the product and service handlers. I considered detaching or restoring the installments inside the refusal branch. That would add undo logic to an early return, and it is easy to get wrong with entity state. Doing the deletion later needs no undo. The confirmation prompt already comes before the deletion and can stay where it is. The installment removal still happens before the try block, so when the item deletion goes ahead the installments still go with it, as the comment about changing totals intends.

The product handler also calls itensVendaDataGrid.SelectedCells.First() with no check. With an empty selection, First throws. I will add an early return when SelectedCells has no entries, placed just after the in-progress check. The service handler probably has a similar risk depending on how it picks its item, and I still need to look at that. I will only touch its ordering here.

Edge cases. When the date was not changed, or ItemAlterado is null, the flow behaves as before: the installments are deleted and then the item. When the date was changed, the handler returns with the context untouched. When the user cancels the confirmation, nothing is deleted either before or after the fix. The linked-service path in the product handler that sends the user to the service grid runs before any of this, and I am not changing it.

Tests should cover four cases. Invoking the product delete with no selected cells must not throw and must leave the context unchanged. Deleting a product item, and separately a service item, after changing the order date must show the alert and leave every installment entity in an unchanged state. A normal delete must still mark all installments and the item as deleted.